The app's job tests only ever see resource key names in alerts and validation errors, such as "MeetingRoomBookingCheckInSuccessMessage" or "TelephoneChargesWillBeAdded£2.50", rather than the English text a user would read. Because of this, the tests cannot catch a missing or wrong string, a broken format placeholder, or a title that shows up as a raw key. The job tests should run against the real English messages and assert the exact text users see, including formatted values like prices, dates and item names, so that wording and formatting mistakes fail a test.

Right now, assertions in this file compare alert lines with key names. Examples are "alert: Success | MeetingRoomBookingCheckInSuccessMessage", "alert: Warning | BookingCheckOutPriceMayChange", and the confirmation description "TelephoneChargesWillBeAdded£2.50". That last one shows the problem most clearly. The key and the formatted argument are stuck together with no template applied. So the test host probably resolves localized strings to their own names, and any format argument is just appended. A test written that way passes even if the real template has a wrong placeholder or the wrong wording. It also cannot tell apart two messages that share one key but carry different arguments. The billing test has to count two identical "AddBillingItemSuccessMessage" lines for exactly that reason.

I could keep the key-based stubs and only improve how arguments are joined. That would still leave the tests blind to the actual wording. I would rather have the harness use the real English resources, with a fixed culture so the "£2.50" formatting stays stable. Then every expectation becomes the sentence a user sees. For this file that means: "The meeting room booking has been checked in.", "The price may change when the booking is checked out.", "Telephone charges will also be added: £2.50.", "The business lounge check-out is complete." and "The business lounge check-in is complete.". The navigation and backend-store assertions around them stay as they are.

Some cases need care. Alert titles are resources too: "PleaseConfirmTitle" has to become "Please confirm", not just the body text. Some alerts join several messages with a blank line, like the reissued-invoices plus company-changed success. Their expected text must keep the "\n\n" separator with both sentences resolved. Validation errors such as the date cross-check also come through resources, so they should be asserted as "The end date must be after the start date.". The billing success message carries the item name. Once it is resolved, the lunch platter, the telephone line and the monthly parking each get a distinct line, so the count-of-two check can become a plain alert assertion on the specific message.

Beyond this file, the other job test files for companies, contacts, documents and billing need the same update. I still need to check that the harness sets a fixed UI culture, so the currency and number formats don't depend on the machine. The tests should pin the exact full sentences, including punctuation and formatted values. A dropped argument or a fallback to a key name should then fail, and so should an edited template.